Tracking calls in the Shootout feature, and in the other features, still reach the app singleton through CasinoApp.Get(). The rest of the codebase is moving to one access pattern, CasinoApp.Instance, and feature lookups are moving onto the app's features registry. Shootout's analytics events cover the lobby join, knocked-out banners, tournament-over popups and resit success. They should go through the same access point, so that the old accessor can be retired. The events themselves must not change: genus, phylum, species, the round and place values, and when they fire all stay as they are.

Today every tracking method in this Shootout class builds a ZTrackAction and then calls CasinoApp.Get().Trackit(...). Those methods are the lobby join view, the knocked-out banner and its play-now, the tournament-over popup view, dismiss and play-now, and TrackResitSuccess. The payloads are built from phylum "shootout" and species strings that concatenate this.round, this.tournamentPlace, tournamentRound and placeInTournament. None of that needs touching.

The need is consistency. Elsewhere the same move is happening. The SitNGo tracking class goes from Get() to Instance, including its TournamentConfig read. The Zade screen-load hookup does the same. Feature lookups that went through FeatureRegistry or MonoSingleton<FeatureRegistry> are moving to CasinoApp.Instance.features. If Shootout keeps calling Get(), the old accessor cannot be removed without breaking this file. I could keep Get() as a thin alias forever, but that leaves two names for one thing. Swapping the call site is simpler and matches the other features. This file is already inside the Wellezo.Poker namespace tree and resolved CasinoApp before, so I expect no new using directive here, unlike some UI files that add using Wellezo.Casino. I'll confirm that it compiles.

The only behavioural risk is that Instance and Get() differ, for example in lazy creation or null handling early in startup. These tracking calls fire from user-facing lobby and popup flows, long after the app exists, so I expect no difference. I'll still check how Instance is defined. A useful test tracks each Shootout event through a stubbed Trackit and asserts that the species strings, such as "knocked_out_round_" plus the round and "used_resit_in_round_…_at_place_…", come out exactly as before.